The F1 test in MainWindowToolsTests, which presses F1 on the native main window and runs a message loop for a second, can hang forever under Mono. The timed loop should always end on schedule, so the test finishes instead of blocking the suite.

The pressF1 helper starts a message loop with a bare ApplicationContext. A Timer with a 1000 ms interval calls running.ExitThread() on Tick. With no main form, Mono does not post the loop's end to this thread. It posts it to whichever thread first started Windows Forms in the process. When that is a different thread, as it probably is in a test runner, this loop never sees the quit message and the test hangs.

If I pass the form to ApplicationContext, the form becomes the loop's main form. The end then goes to the form's queue, which belongs to this thread. I prefer this to working around it with manual DoEvents polling or a custom quit, because it keeps Application.Run semantics unchanged. I'll expand the comment to explain why the form is needed, since the reason isn't obvious. The test should pin down that pressF1 returns after about a second even when Windows Forms was first started on another thread.